Nothing in the test suite covers the daily login bonus. A player who has not collected the day's bonus should find a bonus box on the restaurant map. Tapping it should show the day's bonus, which on day 1 is XP, coins, goodies and a mystery gift. Claiming the coins should raise the coins in the top bar once, and the box should then leave the map. The rule that sorts a login into the same day, the next day or a later day also needs pinning down, so regressions in this reward flow get caught.

The existing helpers assume the catering game. `Restaurant` waits for the gift dialog and taps 10532. It then always taps 10415, the OK of the goodies-limit dialog that a catering area raises, and lets 600 frames pass before closing the rest with `SettingsSaveTests.CloseDialogs`. `Van` cuts the dump at " Objects @" and collects the `CControlElement` ids between 1000 and 20000, the objects the game made itself. It takes the highest of those as the van.

For the daily bonus I want a different save: a level 5 player with 1000 coins and 10 of 10 goodies. The tutorial steps are already completed, the save has one object, and the bonus has never been collected. In that game the goodies-limit dialog probably does not come up, so an unconditional tap on 10415 would hit something else or nothing. I will make that tap depend on whether the screen returned by the gift tap contains `SCIncreasedGoodiesMaxCount`. I still wait the same 600 frames afterwards, so the catering tests keep the timing they had.

The box is also a game-made object, and I expect it to be created before the van. Sorting the game-made ids gives the oldest first: the box at the start, the van later. I will pull the id extraction into a shared helper and the " Objects @" cut into another, because the UI's tags can repeat the ids. `Van` then takes the last id of that list, which is the same as the old `Max`. That is better than a second copy of the regex that filters the ids differently. The box may also sit off screen. To handle that, I will add a pan helper. It dumps the screen and checks whether the object's point lies within x 100 to 924 and y 200 to 600. If it does not, it drags from 400,400 by a quarter of the distance to the centre, clamped to ±150. It gives up with an exception that includes the last screen after ten tries, so a failure shows what the map looked like. This needs `using System` for `Math.Clamp` and `InvalidOperationException`.

The UI test taps the box and expects the title text of element 11511 to read "DLY_LGN_DAY 1". The three amounts under 11512 should be "5", "50" and "2". I also collect the claim buttons, which are element 9514. Tapping the second claim, the coins one, should close `SCDailyLoginBonusScene`. It should bring the top bar's coins on element 6003 to 1050, and the box's id should no longer appear in the map part of the dump. Together these pin down all three parts of the request: the bonus is shown, the coins arrive once, and the box goes away.

The day rule gets a plain unit test on `SCLoginBonusManager.Instance.CheckLoginDayStatus`. I take a timestamp one hour into a day, 86400 × 20000 + 3600. An hour later should give 1 (same day), a day later should give 2 (next day), and three days later should give 3 (the run starts again). Starting an hour past midnight keeps the same-day case clear of the boundary. I still need to look at whether the manager counts days in UTC or local time, since a local offset could move that boundary.

Two edge cases remain. The `Restaurant` comment should say "a catering area" now that not every game has one. The catering tests must behave as before: they still see the goodies-limit dialog, so the new condition holds and the same tap happens.